The locker room code uses hard-coded numbers for enum values. It unlocks trucks and wheels with offsets like 30 and 40, and it forces the board state by writing 3. If the enums are reordered, this silently unlocks the wrong item or opens the wrong screen. The code should refer to the enum members by name so it stays correct when the enums change.

In CharacterRoomHandler, the truck branch builds an UnlockKey by casting 30 + truckIndex, and the wheel branch casts 40 + wheelIndex. ForceBoardState writes the literal 3 under LOCKER_ROOM_STATE for the next Start to read. These numbers only work while UnlockKey.Trucks1 is 30, Wheels1 is 40 and BoardSelection is 3. Nothing ties them to those members, so any change to the enum layout breaks them without a compile error. I replace the casts with UnlockKey.Trucks1 + truckIndex and UnlockKey.Wheels1 + wheelIndex. C# allows enum-plus-int arithmetic, so no cast is needed. I write (int)LockerRoomState.BoardSelection instead of 3, and I update the doc comment so it names the state instead of calling it a raw value.

Behaviour stays the same only if those members really equal 30, 40 and 3 today, and I need to check that before relying on it. Both approaches still assume the truck and wheel keys are contiguous runs. Keys saved under the old values stay valid as long as the numbers match. A test should check that UnlockKey.Trucks1 + i and UnlockKey.Wheels1 + i resolve to the expected keys for every index, and that ForceBoardState makes the next Start open in BoardSelection.